The test harness can only drive the game by feeding frames and reading public members. That is not enough for the new drawing tests, which need to call the game's private drawing helpers, read its private pattern tables, and check what each frame prints. Tests need those three abilities so drawing behaviour can be pinned down line by line.

Today the test wrapper `Run` holds the game system, an app, a player it steps with `Frames`, and a captured `output` writer. Nothing in it reaches the game's non-public members. It also has no way to split the captured text into lines or to separate one frame's printout from the next. The drawing tests want a few things: to call `image_ptn_set_name_png`, `btl_map_draw` and `gctrl_char_disp` directly; to fetch tables like `btbg_ptn` and `chr_frm_ptn` as `short[]`; and then to filter the printed lines for ": draw ". Making those members public would spread test concerns through the game code, so I'll use reflection over `gameSystem`, covering instance and static members at any visibility.

For `Call`, I match by name and parameter count, since overloads probably differ only in arity. I pass null as the target for static methods. I unwrap `TargetInvocationException` with `ExceptionDispatchInfo` so that asserts see the real exception and its stack, and I throw `MissingMethodException` if nothing matches. `Lines` splits the output on '\n', drops empty entries, and clears the builder, so each call returns only what was printed since the last one. Tests should check that a second `Lines` call sees only the new frame.